When a report's data rows hold the same value in several columns, the pass over each row counts or skips an item based on where that value first appears in the row, not on the column the item is in. Items in the listed columns can be skipped, and items in unlisted columns can be counted. This shifts the media element position and mismatches byte-array items. Each item should be counted strictly by its own column.

Today the loop over `row.ItemArray` decides whether to count an item by calling `row.ItemArray.IndexOf(item)` and checking that index against `listIndexCoulumns`. `IndexOf` returns the first position whose value equals the item. So when a row repeats a value, such as two nulls, two equal strings, or a DBNull in several columns, every copy reports the first copy's column. Duplicates in listed columns can be dropped, and duplicates in unlisted columns can be counted. That throws off `bia2MediaElementPosition`, which later decides where `Byte[]` items land. The existing comment even admits that the position is found by value.

I'll pair each item with its own index while iterating and test that index. I prefer this to swapping in a plain for-loop over `ItemArray` because it keeps the `item` variable and the rest of the body unchanged. A test should build a row with repeated values in listed and unlisted columns and pin down which items get counted.